The player's target keeps being replaced by the nearest enemy ahead, even when the player has tapped a different enemy that is still alive, so manual targeting does not stick. Also, enemies the player fought that are removed without being killed, such as on reaching the end point, still award experience. Only actual kills should give XP.

Right now `FindTarget` casts ahead on every call and takes whatever it hits as the new target. That overwrites a target the player picked by tapping. The fix is to return early while the current `target` exists and its `Hp` is above zero. A tapped enemy then stays the target until it dies or is destroyed, and only then does the cast pick the nearest enemy ahead. Because `target != null` uses Unity's destroyed-object check, a destroyed target also gets replaced.

`CountKilledEnemies` treats any fought enemy whose reference has become null as killed and adds its `Xp`. Destroyed-but-not-dead enemies, probably cleared when the level ends, then inflate the gain. I could clear `foughtEnemies` at the end of the level instead, but that only covers one path. Checking `Hp <= 0` on the destroyed entry before adding XP covers every way an enemy disappears. Reading `Hp` and `Xp` on the destroyed object probably works because they are plain fields, which is how `Xp` is already read there. The entry is still removed either way.

Tests should check that a tapped enemy stays the target across frames, and that after it is destroyed the next enemy becomes the target. They should also check that moving the player to the `EndPoint` after a kill leaves `GetExpGain` unchanged.